Several engine event interfaces declare their answer parameters as out: replacetype on OnFileReplace, result on OnReplace, and cancel on the playlist task's file-check events. Under that contract, the value the engine hands in is never carried through, and every handler has to invent an answer. When no managed handler is attached, the engine should get back its own value, not whatever the sink produces. Managed subscribers should keep their current handler signatures, with no source changes. The documentation comments should describe the real contract, not say that handlers must always assign the value.

Right now the sink-facing event interfaces declare the engine's answer slots as out parameters. That covers OnFileReplace on _IExtractTrackTaskPxEvents, OnReplace on _IFileContainerPxEvents, and OnFileError, OnFileCheckProgress and OnFileCheckEnd on _IPlaylistTaskPxEvents. The comments say a handler "must always assign it before returning". An out declaration tells the interop layer that nothing flows in. So when the engine calls a sink with its own replace choice or cancel flag already in the by-reference slot, that value is ignored. If no delegate is subscribed, the slot probably comes back holding whatever default the sink leaves there, not what the engine put in. The engine reads the slot after the call, so it can be told to cancel, or not, or to take some replace action, that nobody chose.

The fix is to declare these parameters ref on the COM interfaces. The value then travels in and back out. Without a handler it comes back unchanged, and with a handler it carries the handler's answer. This matches how the new _IDataDiscTaskPxEvents interface already declares its matching members: OnFileError, OnFileCheckProgress, OnFileCheckEnd and OnSaveToPathReplace all take ref. That makes the existing interfaces consistent with the newer one.

The code suggests another route: make the delegates ref as well, so interface and delegate line up one to one. I'm not doing that. Every managed subscriber writes handlers against the delegate signatures, and changing out to ref there would break their source. The _IDataDiscTaskPxEvents delegates in the new file keep out while the interface uses ref, so the project already expects this split. I'll leave the delegates alone and rewrite the summary above them. It now says each delegate mirrors its interface method, with the engine's ref values exposed as out parameters, rather than claiming an exact match. The other doc comments change along the same lines: "out contract" becomes "ref contract". OnFileReplace's comment gains the no-handler case, and cancel's comment says it keeps the engine's value when nothing is attached. DispIds, parameter order and the other members stay as they are.

What else needs a look is the sink helpers that implement these interfaces and call the delegates. They now receive a ref and have to pass it on to an out delegate parameter. That compiles, but a helper that returns early when no delegate is attached must leave the ref untouched rather than set it to false or zero. Any helper that reset the value before calling will also need adjusting. With several handlers attached, probably only the last one's assignment survives, as before. I should check that each helper's signature is updated to ref for all five members. Otherwise the class will stop implementing the interface.

A test should pin down three things. When the engine passes, say, cancel as true and no handler is subscribed, true comes back. When a handler assigns a value, that value reaches the engine. A managed subscriber written against the existing out delegates still compiles and receives the events. The same checks apply to ReplaceResultType on both replace events, using a non-default enum value so a reset to zero would be caught.